When an .ard file has no whitespace between the closing Installation element and the opening Uninstallation element inside x86, the parser reports no uninstallation files at all. Compact or minified files should parse the same as indented ones, so that uninstall file lists are complete.

In handleX86, the reader reads Installation with ReadInnerXml and then calls ReadToNextSibling("Uninstallation"). ReadInnerXml leaves the reader on the node right after Installation. In indented files that node is whitespace, so the sibling search moves on and finds Uninstallation. When the two elements sit directly next to each other, the reader is already on Uninstallation. ReadToNextSibling then skips past it and returns false, and the uninstall files are silently lost. The same pattern appears twice in the file, probably once per parser variant, and both need the fix.

I'll check the current node first: if it is an Element named Uninstallation, I use it, and otherwise I fall back to ReadToNextSibling. Adding a Read call in between would not work, because it would break the whitespace case. I'll also correct the doc comment. A test should feed a compact file to NewArdParser and assert that UninstallationFiles contains exactly "u.dll".